The quick-buy prompt asks for the wrong price when the missing amount is an exact multiple of the unit size and the buy type is 2. A shortfall of 20 with unit size 10 is charged as three units instead of two, in both the attribute path and the item path. The item path also fails when the quick-buy entry has no shop entry. After a silver check, it can also send the purchase for a different entry than the one confirmed. Players should pay exactly for the units they need and receive the item they agreed to buy.

Right now, for tBuyType 2, goodNeedGold is computed as ((num - ownNum) / tUnitNum + 1) * tUnitPrice in two places. That is integer division plus one, which rounds up only when there is a remainder. When the shortfall divides evenly it adds a whole extra unit. The comment's example of 25 with unit 10 gives 15 either way, which is probably why this went unnoticed. I'll use the usual ceiling form, (shortfall + tUnitNum - 1) / tUnitNum, in both places and update the comment so its example follows the new formula. The nearby comment says buyNum is rounded up the same way. I still need to check that buyNum uses a true ceiling too, so that the price and the displayed buyNum * tUnitNum agree.

In the item path's else branch, goodNeedGold reads quickBuyPro.mShopPro.tPrice unguarded. The very next condition checks mShopPro != null, which suggests null is expected there. I'll guard the read and fall back to 0, so the branch behaves like the existing null check instead of throwing.

The confirm action calls IsRequestEnough(ATTR_SILVER, goodNeedGold) and then sends SHOP_QUICK_BUY(quickBuyPro.tId, buyNum). The comment already warns that a silver shortfall opens its own prompt, which overwrites the shared quick-buy fields. So by the time the send runs, quickBuyPro may refer to a different entry. I'll capture the current entry in a local before the check and send its tId. buyNum is also shared state and may have the same problem, so I should look into whether it needs capturing as well. I'd rather not restructure the shared-field design here, because it reaches beyond this fix.

A test should cover shortfalls of exactly one unit, an exact multiple (20 with unit 10 should cost 2 * price), a remainder (25 should cost 3 * price), and a shortfall smaller than a unit. It should also confirm that a missing mShopPro no longer throws, and that a nested silver prompt doesn't change which tId gets sent.